Rating the now-playing track from a hotkey has no automated coverage. The hotkey path goes through the application's command dispatch rather than the UI, so a regression there, such as the rating not reaching the playing track or saving failing in a test environment, would go unnoticed. I want a test that starts playback of a real file, invokes the "rate now playing 4" command the way a hotkey would, and checks that the playing track ends up rated 80. It should reuse the existing player setup and WAV-writing helpers from the playing-tracks panel tests instead of copying them.

The playing-tracks panel test sets up the player inline. It checks `Player.IsInitialised` and, if the player is not running yet, does several things. It temporarily points `EnvironmentSettings.ApplicationDataPath` at the temp folder and loads default `PlayerSettings` from an empty `ApplicationSettings`. It forces DirectSound output, sets `MusicBeeApplication.PlayerReady`, calls `Player.Initialise(IntPtr.Zero)`, and then restores the data path. `WriteWav` is a private shared helper that writes a three-second PCM file into the temp folder. Both pieces are locked inside `PlayingTracksPanelTests`, so a second test that needs a playing track would have to duplicate them.

I want to cover rating through commands, which is the path hotkeys take. The simplest move is to lift the initialisation into a `Friend Shared Sub StartPlayer` on the existing class, with an early return when the player is already initialised. I will also widen `WriteWav` to `Friend`. I could instead move both into a separate helper module, but keeping them on the existing class is a smaller change. Both tests share one player anyway, so an owning class is fine. Player initialisation is process-wide, so the guard matters: whichever test runs first does the setup, and the other just reuses it.

The new `RatingTests` class goes in the same "Player" collection, so it does not run in parallel with the panel test over the single player instance. The test starts the player and writes a WAV named "rated". It turns shuffle off and plays that one file via `PlayManager.PlayFiles` with a music `ContentLocation`, then sleeps briefly so playback is actually underway. After that it invokes `ApplicationCommand.RatingNowPlaying4` through `MusicBeeApplication.Commands` and asserts that `Player.CurrentMedia.Rating` is 80. The assertion is on the in-memory current media, not on anything read back from disk, so it pins down that the command reached the playing track. The assumption that four stars maps to 80 should be checked against the rating scale.

There is one edge case around saving. Applying a rating probably triggers a tag save, and that save checks whether the file is temporary by reading the application data path. Our WAV lives directly in the temp folder. If the data path were left as something unset, or as the temp path itself, that check could misbehave or treat the file as temporary and skip it. So during the invoke I point `ApplicationDataPath` at a dedicated "ViewsTestsAppData" subfolder of temp. It then differs from the file's folder, and I restore it in a `Finally`.

The `Finally` also calls `PlayManager.Stop(0)`, so a failed assertion does not leave audio playing into the next test in the collection. The panel test calls `Stop(0)` at its end too. Shuffle is disabled explicitly because that setting is global and the order of tests is not guaranteed.

Nothing else in the panel test changes beyond calling `StartPlayer()` where the inline block used to be. Its behaviour should be identical. The file needs `Thread` available, probably through an existing `System.Threading` import, which I should confirm.